The Aztec streaming sample page wraps every call to `AztecBarcode1.GetBitmapImageForBinaryStream()` in a cast, either to `System.Drawing.Image` or to `Bitmap`. These casts add nothing, make each line harder to read, and could hide a real type mismatch. The PDF417 and Maxicode streaming samples have the same pattern. I want the Aztec page, and those siblings, to use the returned bitmap directly, with no casts. The JPEG, one-bit BMP and GIF output, and the GIF default, should behave exactly as they do now. This matters because these pages are samples that customers copy from.

The page serves the barcode image in one of several formats. For JPEG it sets up encoder parameters, sets the content type to "image/jpeg", and saves with `myEncoders[1]`. For "1bmp" or "1BMP" it turns on `OneBitPerPixelImage`, encodes a `Bitmap` into a `MemoryStream`, writes that to the response, and disposes both. For GIF, and in the final else when no format is requested, it saves straight to `Response.OutputStream`. The same three-way block appears twice: once for the first format check and once for the `"I"` request parameter. Every call to `GetBitmapImageForBinaryStream()` is wrapped in either `(System.Drawing.Image)` or `(Bitmap)`, and in the BMP path the local `linearBitmap` is cast back to `Image` only to call `Save`.

The casts are redundant. The BMP path assigns the result to a `Bitmap` local, so it already assumes the method returns a `Bitmap`. I expect its declared return type is `Bitmap`, and I'll confirm that against the component before dropping the downcast, because the code only compiles without the cast if that holds. Given that, the upcasts to `Image` are pure noise. The downcast is worse than noise: if the return type ever changed, an explicit cast would still compile and then fail at run time. Without it, the compiler catches the mismatch.

I'm keeping this narrowly a cast cleanup. The duplicated branches for the two parameters invite a shared helper, and `var` would also remove the cast. I'm not doing either. A helper would restructure a sample that readers follow branch by branch, and the PDF417 sample's comments describe this same per-branch layout. Writing the type as `Bitmap` keeps the local's type visible, which suits sample code. The content types, the `OneBitPerPixelImage` settings and the encoder setup all stay as they are.

Overload resolution is the edge case I need to check. `Bitmap` inherits `Save(Stream, ImageCodecInfo, EncoderParameters)` and `Save(Stream, ImageFormat)` from `Image`. Calling them on the `Bitmap` binds to the same methods the casts selected, so the JPEG, BMP and GIF paths produce the same output. The BMP path still disposes `linearBitmap` and the memory stream in the same order. Both the format branch and the `"I"` branch get the identical edit, so they stay in step.

The PDF417 and Maxicode streaming samples call their components' `GetBitmapImageForBinaryStream()` the same way. PDF417 casts to `Image` for JPEG and GIF and to `Bitmap` for BMP. Maxicode casts to `Bitmap` in its two BMP branches. I'll clean those up in the same pass so the samples read alike. For each component I'll check that the method really returns a `Bitmap` before removing the downcast.

For verification, the first check is that every sample still compiles. Beyond that, I'd request each page once per format value: JPEG, the one-bit BMP in both spellings, GIF, and no format at all. I'd do that through both the format parameter and the `"I"` parameter. Each response should carry the expected content type and bytes that decode as that image type. The BMP should still be one bit per pixel, and the output should match what the pages produced before.